In the lap races, the breaststroke player never counts laps properly. Its lap count isn't taken from the saved lap setting, and while the count is 2, any checkpoint at all restarts the length. The race should run the chosen number of laps, moving forward only when checkpoint "9" is reached.

In BreastStrokePlayerLaps, Start resets EndGame but never sets lapCounter, so the count comes from whatever the field already holds. In OnTriggerEnter the lapCounter == 2 block doesn't check the tag. Any trigger entered while the count is 2 sends the swimmer back toward waypoint 0 and sets the count to 1. The block after it is a separate if, so within the same call it sees the fresh 1. If that trigger is tag "9", the finish line shows right away. I'll read lapCounter from PlayerPrefs "LapCounter" in Start. I'll also add the tag "9" test to the 2 branch and make the lap branches else-if, so each "9" moves the count down by exactly one.

The other lap swimmers, player and AI, have the same flaw and need the same fix. A test should cover a few things. A race started from a saved count of 2 needs two passes through "9" before the finish line appears. A non-"9" trigger at count 2 must not reset waypoint 0. One "9" must never skip two states in a single call.